In selectHitUnit, the local variable names contradict what the code does. The method picks the closest eligible target, yet the running best distance is called maxDistance. The per-entry counter read from _selectDic is called index, though it is really how many times that hit entry has already been chosen. Readers misread the selection rule. The names should match the behaviour, and nothing else about how the method behaves should change.

selectHitUnit walks _once.hitList and resolves each entry's target through BattleControl.GetInstance().getUnitById. It skips entries whose unit is missing and entries already picked _selectCount times, tracked in _selectDic. Among the rest it keeps the one with the smallest Vector3.Distance to hitPosition. It then increments that entry's count and returns its index, or -1. The comparison is distace < maxDistance, with -1 as the "nothing yet" sentinel, so the variable holds a minimum even though it is named a maximum. The value pulled from _selectDic is also called index, right beside the loop index i and selectIndex, which hides that it is a usage count.

I am renaming maxDistance to nearestDistance and both index locals to hitCount. The comment explaining the negative sentinel gets updated with the rename. I am not restructuring anything, for example switching the sentinel to float.MaxValue or using TryGetValue. The goal is clarity with identical behaviour, and mixing in logic edits would make the cleanup harder to trust. The misspelled distace can stay. Both renamed variables are locals, so no callers are affected. A test only needs to confirm the method still returns the nearest eligible index, skips entries already at _selectCount picks, and returns -1 when none qualify.